The protected float `Kicks` on RootPerson holds the current kick animation's normalized time. Its plural, noun-like name makes it look like a count or a collection of kicks, which misleads readers. It should be renamed to describe what it holds, with no change in behaviour, in the base class and in every subclass that reads it.

In AI4's AttackFunc override, the field is set from `mainAnimation[KicksRandom[0]].normalizedTime`. It is then compared against 0.5f so that `kickSoundReady` lets the kick clip play once per swing and re-arms below half. RootPerson's AttackFunc uses it the same way. It also checks it against 0.8f before picking a new `randKick`. AI19 reads it before assigning it. Beside `KicksRandom`, the name `Kicks` suggests a list or tally, not a 0–1 progress value. I am renaming it to `kickProgress`, which says what it holds.

This is a pure rename. The comparisons and thresholds stay exactly as they are, and so does AI19's read-then-assign order. Because the field is protected and declared once in RootPerson, every subclass that touches it has to be updated in the same pass, or the build breaks. RootPerson, AI4 and AI19 use it. Other AI subclasses probably do too and still need a search. A compile is the main check. A behavioural test should confirm the kick sound still fires once per swing.